The foam mesh buffers and the landfall z field have cryptic names: m_fv, m_fuv, m_fc, m_ft, and m_groundZ. m_groundZ reads as terrain height rather than the shore z where the ship lands. Rename them so they say what they hold, with behaviour unchanged.

Four lists hold the foam mesh data that UpdateFoam clears and refills each frame, then pushes into m_foamMesh. They are named m_fv, m_fuv, m_fc and m_ft, which says nothing unless you already know they are vertices, UVs, colours and triangles. m_groundZ is worse. It starts at float.MaxValue, gets set once per coast to the first z where RoadY reaches -2.2, or 35 m past the segment end if none is found. It is compared against the bow to trigger Land(), and it feeds m_leapToZ. "Ground" suggests a height, but it is really the landfall z. I'm renaming them to m_foamVerts, m_foamUvs, m_foamColors, m_foamTris and m_landfallZ.

This is a pure rename with no logic change. The MaxValue sentinel resets in ResetSea and the segment-close path keep their meaning. Every use has to move with the rename: the foam quad builder, UpdateFoam, the grounding check, the reset sites and the leap-to calculation. The related pass also renames m_flash2 to m_screenFlash. Since C# fails to compile on any missed reference, a clean build is the main check. A smoke test should confirm that the ship still grounds at the same z and that foam still renders.